In the Facebook social network service, several private callbacks and helpers use vague parameter names: obj in the self-profile and friends callbacks, and s in the permission lookup helper. This makes the code harder to read and review. The names should describe what the values are, and behaviour must not change.

OnSelfRetrieved receives an FBUser, stores it in _self and then calls LoadFriends. OnFriendsCompleted receives an FBUser array, stores it in _friends and fires LOGGED_IN through TriggerListeners. ArrayContains walks userPermissions by index and compares each entry to s. Because the parameters are called obj and s, a reader has to look at the field being assigned or the method name to know what the value is. I'll rename them to self, friends and permission. These are private members, and the callbacks are handed to GetMe (and probably to a friends request) as method groups. Parameter names are not part of a delegate's signature, so no caller needs to change. Using self in C# is fine, since it is not a keyword.

This is a pure rename. Each assignment, the string equality check, the loop and the event triggering stay exactly as they are. The existing permission and login tests should keep passing without changes, and no new test is needed.